A Night Attack saboteur can pick itself as the target. Once it joins the player faction it counts as a free colonist, so if it is the first colonist asleep in bed, the attack goes at itself. The same can happen with the debug action that forces a night attack. The saboteur should never be its own victim. It should pick a different sleeping colonist, or none at all.

FindSleepingColonist walks map.mapPawns.FreeColonistsSpawned and returns the first pawn that is InBed and not Awake. The saboteur joins the player faction, so it appears in that list too. If it is asleep in a bed and comes before any other sleeper, it becomes the target. Both call sites go through this helper: the periodic check that counts nightAttackAttempts and the check that sets letterSent before TriggerNightAttack. I'll pass r.pawn in and skip it there. Filtering at each caller would repeat the rule, so the helper is the right place. When the saboteur is the only sleeper, the helper will then return null. Callers already handle null by trying again later, up to the attempt cap.

The debug action picks its target separately, through a Where on the same list with a forced random fallback. Both of those filters need to exclude record.pawn, and the "no colonist" comment should be reworded to match. A test should put the attacker asleep in the free bed and check that ticking raises nightAttackAttempts instead of firing an attack on itself.